When a questionnaire's language and timepoint are chosen and Load is pressed, but the server no longer has that questionnaire layout, the screen stays busy forever. Nothing tells the user what went wrong, and Load cannot be pressed again. What is wanted is that a failed load clears the busy state, shows the usual "error occurred" message, and leaves Load usable for another try, so that staff are not stuck on a spinning screen.

In the view model, `LoadQuestionnaireCallBack` only checks that `ar` and `ar.Result` are non-null. A failed fetch probably comes back as an empty questionnaire rather than null, and such a questionnaire has no ID. So the callback treats it as a success, and nothing ever clears `IsContentBusy`. The same gap exists in `LoadTwoQuestionnaireDataCallback`: when its result check fails there is no else branch, so the busy state stays set. I'll extend the first check to require `ar.Result.ID != null`. Both callbacks then get a failure path that calls a small helper. On the main thread, that helper sets `IsContentBusy` to false and raises `OnToastMessage` with `Strings.error_occurred`. I prefer one helper to repeating the main-thread block in two places. For the message to appear at all, the page has to call `SetupToast()` in its constructor next to `SetupLayout()`.

For the test, I'll extend the existing input-checks test on "Berg, Ben". After the choices are made, I empty the store's "Questionnaires" rows under `_app.Store.Sync`, click Load, wait for the error toast, and assert that `IsContentBusy` is false. I restore the rows in a finally block so the later normal Load still works. The later "no layouts" check already empties that same list. So I'll move the `layouts` and `saved` declarations up to the new block and reuse them there, rather than declare them twice.